The business-layer helpers in this file are harder to read than they should be. GetPurchRequiment builds its query from fragments named sql1 and sql2, which say nothing about what they select. Many lines call string.Format with an empty argument array on plain literals. Several methods assign a result to a throwaway local before returning it, and the image connection check copies the connection string into a temporary first. I want these methods tidied so their intent is clear, matching the cleanup going on in the sibling classes. The SQL text sent and the values returned must stay exactly the same.

GetPurchRequiment builds a SQL string that selects rows from ct91 left-joined to dmvt and to a filtered ct94. Two subqueries feed its WHERE clause. One picks stt_rec from ph91 for the department, filtered on status '2', ngay_duyet, and tag = 1. The other picks ma_kho from dmkho for the unit. They are called sql1 and sql2, so a reader has to scan back to learn what each one filters. The sibling class already builds the same query with the warehouse fragment named ma_kho_dvcs, so I'll use that name here too. I'll call the ph91 fragment stt, since it yields the stt_rec values the IN clause matches.

Most lines that extend the query are string.Format calls with new object[0] and no placeholders. Those are plain literals with extra work, and they make the real interpolations harder to spot. I'll make them direct concatenations. string.Format stays only where a value is inserted: the ct94 join with SqlText(stt_rec), and the two IN clauses. One thing I have to check is that none of the literals I unwrap contains braces. If one did, the old Format call would have treated them as placeholder syntax. Reading them, only parentheses and quotes appear, so the emitted SQL stays byte-for-byte identical. That includes the double space in "from  ct91" and the leading spaces before "and". I'll keep those exactly.

The other methods have the same kind of noise. The lookup over vdmgiamua copies dv_temp[i] into drowTemp before assigning _result. I'll assign it directly and keep the loop and its break, so it still returns the first row, or the initial _result when the view is empty. The ctkhnh method stores the table in a local only to return it. Two more methods declare _Result up front, once as a new DataTable and once as null, and then end with "return _Result = ds.Tables[...]". That assignment inside the return is confusing, and the new DataTable allocation is never used. Returning ds.Tables[...] directly behaves the same, because the local never escapes. The catch blocks are left as they are.

In the image connection check, strConnect holds FA.Global.Public.ConnectionString.ToString(). I'll pass ConnectionString straight to the NpgsqlConnection constructor. This assumes ConnectionString is already a string. I probably need to confirm its declared type, because if it is anything else, dropping ToString either won't compile or picks a different overload. If it is a string, the only difference is that a null value no longer throws from ToString. It would instead fail inside the constructor or Open, and both are in the same try block.

I'm keeping this to naming and redundant indirection on purpose. The ph91 query uses inlist, which is a Visual FoxPro function. Whether it runs on this PostgreSQL connection depends on how the database is set up, and I shouldn't change that here. Moving to parameterized commands would also be a bigger change touching FA.Global.Sql.SQLRetrieve, so it doesn't belong in a tidy-up. The related cleanups in the sibling class and the voucher code follow the same pattern: they rename ddCt2 to ddPh, drop a redundant object cast, and replace a no-argument string.Format. I'll keep my edits consistent with those.

To verify, the most useful test captures the SQL that GetPurchRequiment produces for fixed stt_rec, ma_dvcs, dept_id and ngay_duyet values, and compares it with the string the current code produces. It should include a value with a single quote to confirm SqlText escaping still applies in all three places. For the table-returning methods, a check that the returned DataTable is the one named in the dataset, and is null or handled the same way on failure, is enough.